In the content control title modifier, the private helper that collects a control's section settings is named as if it returns only orientation. It actually returns the whole section format. The name misleads readers and should be changed to match what the method returns.

The modifier walks each content control and invokes the value callback with the result of GetSectionOrientation. That helper finds the ancestor Section and returns asposeSectionFormatReader.Read(section.PageSetup), typed as SectionFormat. So it hands back the full format read from the page setup, not just an orientation. The comment at the call site already speaks of "that control's own section format", so the only mismatch is the helper's name. I will rename it to GetSectionFormat and update its one call site. The method stays private, so nothing outside this class should break. Its body and the callback behaviour stay the same.

I will not change the return type or split out an orientation-only accessor. The callback needs the whole format, and narrowing it would limit what callers can decide per section. No new test is needed. The existing tests that give controls in differently oriented sections different titles should keep passing, which shows the behaviour did not change.